Both the customer-info page and the key generator's activation accept a caller whose address merely appears inside an entry of the configured allowed-address list, such as 127.0.0.1 against 127.0.0.10. Each address should count only when it equals a whole list entry, and a test should lock this in for both pages.

Both CheckRequest methods currently test the caller against the raw RestrictedIPAddresses string. SendCustomerInfo uses Contains and KeyGeneratorForm uses IndexOf, and the KeyGeneratorForm summary even calls it a substring match on the raw list. So when the list holds 127.0.0.10, a request from 127.0.0.1 passes, because its text appears inside the longer entry. The fix is to compare whole entries. I strip spaces, treat commas and semicolons alike as separators, split on ';', and use Array.IndexOf for an exact match. That also covers lists written with either separator or with stray spaces. Both pages need the same expression, and the KeyGeneratorForm summary has to stop describing a substring match.

For the test, the existing SendCustomerInfo case already shows that 127.0.0.2 is refused. The missing case is an address that is a prefix of an allowed one. I rewrite SecuritySettings.xml under Web.Root so that >127.0.0.1< becomes >127.0.0.10<. Then a normal post from the default address has to return "ERROR" from SendCustomerInfo.aspx and also from a KeyGenerator.aspx activation request, using a unique entry key. A finally block restores the file so that later tests see the original settings.